Saving the configuration twice within the same second fails. The timestamped backup file from the first save already exists, and the backup copy refuses to replace it. A second quick save should succeed, and the backup should hold the file that this save replaces.

Before writing, the save copies the existing config to a backup. The backup name is the directory, then a timestamp in yyyyMMddHHmmss format, then the original file name without its extension, plus ".bak". The timestamp only goes down to the second, so two saves in the same second produce the same backup path. File.Copy without the overwrite argument throws when the target exists, and the whole save fails before any content is written. The simplest fix is to pass true for overwrite. The second backup then replaces the first and holds the file that the current save is about to overwrite.

I could make the name unique instead, for example with milliseconds or a counter. That would change the naming scheme, which the comment documents and which other tools or users may rely on. Overwriting keeps the name the same. It does lose the earlier backup from that same second, but that backup is also the state the first save replaced, and nothing newer is lost.

I need to update the comment to describe the new behaviour. A test should save twice in quick succession and assert that no exception is thrown. It should also check that the .bak file contains the content from just before the second save.